The watermark opacity test drives undo and redo by clicking the top panel's buttons directly and never lets a frame pass afterward. The scene tests do this in several inconsistent ways. Undo and redo should run the same way everywhere, including in this test, with a frame allowed to run after each step.

Right now the watermark test keeps a local `top` object from `Find<TopPanelMenu>()` and clicks "undoButton" and "redoButton" on it. It then checks `watermarkData.Opaque` straight away, with no `Host.RunFrames(1)` in between. The animation tests mix three styles: calling `TopPanelMenu.Undo()` directly, clicking the button and then running a frame, and clicking without running a frame. The text tests have their own private `Undo` helper that calls the menu method and runs one frame. Because of this, a test can pass or fail depending on which style its author happened to copy, not on what undo actually does.

I'm adding protected `Undo()` and `Redo()` helpers to `SceneTest`. Each one clicks the real button on `TopPanelMenu` and then runs one frame. I click the button instead of calling the menu methods so the tests go through the same path a user takes. The private `Undo` in the text tests goes away, since it would hide the base helper. Here, the local `top` is no longer needed.

The assertions stay the same. After a release, an undo should bring back 0.5. After a redo and a new release, an undo should bring back 0.8. These values should still hold now that a frame runs after each step. If they don't, that exposes behaviour that only worked because no frame had run.